The codebase has piled up unused `using` directives and redundant namespace prefixes such as `Collectibles.EEffect` and `Effects.EEffect`. These add noise, trigger IDE warnings and make files harder to read. We want them cleaned up everywhere with no change in behaviour.

In this Ninja experiment file, `EffectsContainer` is indexed with `Collectibles.EEffect.DeathFinger`, `SuperNinjaChicken` and `CornMagnet`. The `Collectibles.` prefix is unusual, since most other files type the enum as `EEffect` or `Effects.EEffect`. It probably resolves through some alias or nested path that is unclear to me. I will use the plain `EEffect` name, which should bind to the same enum through the namespace imports. I will also drop `using Chicken.Effects.SuperPooper;`, which looks unused here.

The same cleanup runs across the project. That covers sibling experiment files, collectible factories that override `Effects` and `Name`, Military nuke setup, and obstacles calling `TryAddEffect`, along with removing stale usings. One file gains `using Chicken.Textures` because it needs it. The risk is ambiguity: a bare `EEffect` could collide with another type, or a removed using might still be needed by an extension method. The check is that the whole solution compiles and the effect lookups return the same entries.